The discover command has options and help examples but nothing behind them, so it cannot produce the computers list that deploy reads. It should find computers either from the domain or, when an IPv4 block is given, by asking that network which hosts answer. It should optionally check which agents each computer already runs, print a line per computer, and write the list to the working directory, respecting the overwrite choice. Without this, operators have to build the computer file by hand.

I am adding a static async entry point for the discover verb beside DiscoverOptions. Overwrite and CheckExists arrive as strings, so I parse them with bool.Parse before doing any work, which means a bad value fails right away. The work runs inside SharedHelper.RunImpersonatedIfCredentialEntered so the entered credentials also cover the domain query and the service checks. The source of computers depends on NetworkScan: if it is empty I use NetworkProbe.FindDomainComputers, otherwise I await NetworkProbe.ScanNetBiosAsync with the cancellation token. For each computer I either call NetworkProbe.CheckServices on its FQDN or use a default NetworkServiceResult. With the default, every exists flag is false, so all three agents are marked for install. The Error field is "offline" when the host is offline and the access error text otherwise. I print one line per computer, then the count.

Saving goes through SharedHelper.SaveComputerListAsync with the ComputerInstallationRequiredMap, the combined working-directory path, the overwrite flag and the token. I expect that helper to refuse to replace an existing file and report it, but I still need to check that. A test should run a scan against a small block with the check turned off. It should assert the "N computers found" message and the exact CSV rows with 1,1,1. Then it should edit the file by hand, rerun with overwrite false, and confirm the file is left unchanged and an "already exists" message is printed.